Visitor photo paths are built with a hard-coded backslash between the photo folder and the file name. When the app runs somewhere that uses a different directory separator, such as under the test harness, saving or reloading a visitor's entry photo points at the wrong place. Photo paths should use the platform's separator so photos save and load wherever the app runs.

When a visitor is entered or edited, the code builds kresimy from directorym, lang160, a literal "\\", the entry time as yyyyMMdd_HHmm, and the card number converted through Int64, and uses it when a photo exists (fotovarmi == 1). On a host whose separator is not a backslash, that literal becomes part of the file name instead of a folder boundary. The alarm/live view in another form builds the same kind of path from lang159 and lang160 when it reads images back, so both sides need to agree or a saved photo will never be found.

I'm keeping the change to the separator alone and using System.IO.Path.DirectorySeparatorChar in both the insert and update paths here and in the two resimyolu reads. Path.Combine would be tidier, but it treats a rooted second argument differently and would reshape the concatenation around directorym. The file naming stays untouched, including the dropped leading zeros. A test should run a visitor flow end to end, from swipe to the live grid to the download, without a path failure.